The alert button's label in the scene setup is built by hand: it creates a Text object, parents it, then sets font, size, alignment and raycast flag one by one. Other HUD text probably goes through a shared helper. I want this label made the same way, so HUD text setup stays consistent and its defaults live in one place.

Right now the alert label is made with a new GameObject("Text") that has RectTransform and Text components. It is parented to alertBtn.transform with worldPositionStays set to false. Then the code sets hud.font, fontSize 24, TextAnchor.MiddleCenter and raycastTarget false on a single long line. The hud object already has a Txt(name, parent, size, anchor) method, which probably does these same steps. I should check that it applies hud.font, turns raycastTarget off and parents without keeping world position. If it doesn't, the button could lose clicks or the label could end up in the wrong place.

I'll replace the manual setup with hud.Txt("Text", alertBtn.transform, 24, TextAnchor.MiddleCenter). The GameHud.Fill call on alert.label.rectTransform stays as it is, so the label still stretches over the button. Nothing else needs to change. For a test, I'd confirm that clicking the label area still calls alert.Toggle, and that the text shows in the HUD font at size 24, centred on the button.